CheckMatch, the filename-character validator, is hard to read. It stores the regex result in a vague `flag`, then copies it into a redundant `result` before returning. I want the local names to say what the values mean, and the method's behaviour must stay exactly the same. This keeps the validation code easy to maintain.

Today CheckMatch runs Regex.IsMatch on the textbox text with a pattern that rejects backslash, slash, colon, asterisk, question mark, double quote, angle brackets, pipe and comma, and requires at least one character. It stores the outcome in `flag`. When the text does not match, it sets the error on the ErrorProvider with errCaption, after a branch that deals with an empty errCaption, and focuses the textbox. It then assigns `flag` to a separately declared `result` and returns that. The extra variable adds nothing, and `flag` does not say that it means the text is valid.

I'll rename `flag` to `isValid`, drop `result`, and return `isValid` directly. This matches the same kind of cleanup being done elsewhere, where `flag` becomes `exists` and `test`/`itput` become descriptive names. The pattern, the error path and the focus call stay the same, and callers are unaffected. A test should pin down that valid names return true with no error set, and that names containing any listed character, or empty text, return false, set the error and focus the box.